In the game host that runs the views outside the scene, many buttons that the game code shows or hides at runtime are never hooked up, so a player tapping them does nothing. Affected buttons include the leaderboard's raids, scout and info buttons, the championship winners and leagues info panels, the message display's reply, ignore, accept and reject, the news cell's revenge, and the opened gift's send-back. In chat, the context menu's ignore, report and supply buttons fail the same way, and the message field never submits. Each should respond exactly as the scene wired it, so tests can drive these flows.

Today the host wires most prefabs through Buttons<T>, which probably matches buttons to handlers by name. A few spots look children up directly. The opened gift finds "sendBack" and "closeGiftOpened" by transform.Find. The chat's WireAllianceAndSocialTaps finds each parameterless handler of eChat, eContextMenu and eActionCell as a child named after it. That covers plain, always-present buttons. It misses the ones the game code toggles. Those are reached through reference components such as rLeagueLeaderboardCell.scoutButton, rGiftOpened.sendBackBtn, rSocialMessageDisplay.receivedIgnoreBtnGo and rContextMenu.supplyButton. They probably don't sit under a child named for their handler, so name lookup never reaches them or lands on the wrong object.

My fix is to wire each toggled button through the field the code itself uses to show or hide it. I could rename objects or add more name lookups, but that could bind a look-alike object the player never sees while the real one stays dead. Going through the reference guarantees the button that gets hidden on the player's own row, on a special message, after a read news item or for a VIP gift is the same one that carries the handler. For the chat, I map OnIgnoreButtonClicked, OnReportButtonClicked and OnSupplyButtonClicked to the menu's referenced objects and keep the name lookup for everything else. That way, the existing loop and its pointer-down OnButtonDown entry stay as they are.

Some pieces need their starting state set, not just a listener. The chat opens on its global tab, so the supply button must start inactive until the alliance tab shows it. Otherwise a test could press a button the player can't see yet. The submit collider likewise starts inactive, since the game shows it only while the message field has focus. The field's onEndEdit must call OnSubmitMessage, because the keyboard's Done or a tap elsewhere is how a line gets sent. The collider needs a pointer-down entry for OnSubmitColliderClicked so tapping it doesn't submit. The context menu needs a pointer-up entry for its OnPointerUp so a release inside is recognised. I'm assuming both objects already carry an EventTrigger to add entries to, and that still needs a look.

Several other gaps close the same way. Alliance chat lines need the same eAllianceUserCell tap binding as the global chat's eUserCell. The alliance info card's member row, the championship winners panel and the leagues info panel go through Buttons. Each league card gets its LeagueInfoButtonTapped. The message display still goes through Buttons after its explicit wires. I need to check that Buttons won't bind reply, ignore, accept or reject a second time, or a tap would fire twice.

The test helper also has to change. Press currently calls view.transform.Find(handler), which breaks for buttons not named after their handler. It should search the view's uGUI buttons for one whose On Click calls the handler, prefer the one that is active, and fail with a clear message if none matches. It then asserts the button is visible before pressing, so the checks stay honest about what the player can see.

Tests should pin down the main flows. The raids button should appear and work while a championship runs. Scout should work on other players' rows, but the player's own row shows none. Ignore should be missing on a special message, and accept and reject should be disabled once a join request is handled. Supply should be unreachable on the global tab and pressable on the alliance tab. Ending the edit should submit the line, while a tap on the submit collider should not. The gift's send-back should be absent for a VIP or welcome-back gift.